The controller rumble no longer responds correctly to ground contact. It still reads wing and tail-gear flags from an older contact enum. The HUD wheel indicators, meanwhile, read the physics' ground-contact mask through the three-wheel gear's left, right and centre flags. The rumble should follow the same left, right and centre wheel contacts the physics reports, so touchdowns and ground rolling feel consistent with what the HUD shows.

Right now the rumble block tests plane.physics.eGroundContact against GroundContactEnum.LeftWingTouchesGround, RightWingTouchesGround and TailGearTouchesGround. Each test ANDs one flag and compares the result with that flag. When a bit is clear, the matching sensitivity (0.45f, 0.45f, 0.10f) drops to zero. The HUD code is moving to the three-wheel gear's GroundContact flags (WheelLeft, WheelRight, WheelCenter) for the same mask. So the rumble probably tests bits that the physics no longer sets the way the old enum assumes, or that may no longer exist. I want the rumble to use the same flag set as the HUD, so both read one source of truth.

I'll keep the existing AND-and-compare pattern, because eGroundContact is a bit mask and each wheel must be checked on its own, whatever the other wheels report. The mapping is left to WheelLeft, right to WheelRight, and tail to WheelCenter. I'm leaving the local names and the "Rolling/Nose/Tail" comments alone for now, though they read oddly against wheels and deserve a look later. Any other users of GroundContactEnum still need checking. A test should set one wheel bit at a time and confirm that only the matching sensitivity stays non-zero. It should also confirm that all three stay non-zero when every bit is set, and all are zero when the mask is empty.